The popup tests have no check that pressing continue on the continue popup without enough coins opens the store and leaves the coin balance alone. Meanwhile the coin-timing test also walks through the buy popup's too-few-coins path, which muddies its purpose. The store redirect for the continue popup should be covered by its own test, and the coin-timing test should focus only on when coins leave the wallet.

Right now CoinsLeaveTheWalletExactlyWhenTheCoinLands does two jobs. It seeds 199 coins, clicks the LineBreaker booster, presses buy on BuyPopup, asserts that StorePopup opens on top of BuyPopup and ReadyPopup, goes back, gains one more coin, and only then checks the actual timing. That first half is a shortfall-to-store check that has nothing to do with when coins are deducted. I want to seed 200 coins from the start and drop the detour. Then the test just sends OnClickBuy to BuyPopup and goes on with the timing assertions: 200 coins still there right after the click, and a ready_line count of 3.

The shortfall behaviour is worth keeping, but the continue popup is the path with no coverage. So I'm adding a separate test. It starts a fresh game, waits, gains 99 coins, forces a fail through JMFUtils.GM.ExecuteFail, and clicks OnClickContinue on ContinuePopup. It then asserts that the popup stack is exactly StorePopup over ContinuePopup and that the wallet still holds 99 coins, so nothing is partly charged. I'm assuming 99 is below the continue cost, which I still need to confirm. The Wait calls give the fail flow and the store time to open before the stack is read. No production code changes here, only these tests.